Buying a coin pack in the store does nothing real. Picking a pack marks the transaction as in progress, but no purchase request ever reaches Android billing. Billing support is never checked, and purchase results never come back to the game. Coin packs should go to the platform billing flow, and the store should react to success, failure or cancellation so players aren't left hanging.

Right now `MicroTransactions` only logs and sets flags. The method that takes an index prints the pack's `androidPurchaseID` and sets `state` to `TransactionState.InProgress`, then stops. The overload taking a `BrilarelCoins` has an empty body. `PingServer` sets `available` to true without asking the platform anything. `OnEnable` and `OnDisable` are empty, so handlers like `purchaseFailed` and `purchaseCancelled` are never called. I'll have the coin overload forward to the index path through `coins.IndexOf(coin)`, so there is one route to the plugin. That route hands the pack's `androidPurchaseID` to `BillingPlugin.purchaseProduct`. `PingServer` will ask `BillingPlugin` whether billing is supported.

I'll subscribe the four result handlers in `OnEnable` and unsubscribe them in `OnDisable`. Otherwise a store that is entered again would stack up duplicate callbacks. The coin list can hold null entries, and `IndexOf` returns -1 for a pack that isn't listed. I need to check how the index path copes with those cases. A test should pick the small pack and check that exactly one call reaches the Android side. When that call comes back unpaid, currency must stay the same and the store should show its popup.